The code that launches the shortcut-creation batch script is cluttered. It copies the path and an empty argument string into throwaway locals, then runs null checks on them before the call. The launch should read as one plain call, with unchanged behaviour.

Right now the shortcut block copies CreateShortCut_BAT_Path into a local fileName and sets a local arguments to an empty string. It then passes both to Program.GetConfiguredProcess through ternaries that turn null into "". The arguments check can never fire, because the value is a literal empty string. The fileName check only matters if CreateShortCut_BAT_Path can be null at this point. I still need to confirm how that field is set. If it could be null, I would rather fail clearly inside the existing catch than quietly launch an empty file name.

I'll pass CreateShortCut_BAT_Path and "" directly. The hidden window style, the working directory from Assembly.GetExecutingAssembly().Location and the false flag stay as they are. I'll keep the comment about relative paths, because the script still depends on that directory. A test should confirm that the batch file launches hidden with empty arguments and that the shortcut still gets created.